The scroll library cell's locked state sometimes crashes with a null reference when a cell has no "unlocks at level" label. The locked state should still display correctly, without errors, for cells whose layout lacks that label, instead of breaking the building UI.

In the branch where a cell is still locked, the code hides m_collectButton and then unconditionally calls SetLocaleId on m_unlocksAtLevelLabel. It formats "building_label_unlocksAtLibraryLevel" with the library building's title locale id and GetCellIndex() + 1. If the label was never bound, as probably happens for some cell variants or layouts that omit it, this call dereferences null. That aborts the rest of the state update, so the cell is left half-configured.

I'll guard only that call with a null check on m_unlocksAtLevelLabel. The button-hiding stays as it is. Making the label mandatory would mean touching every layout, which is more than this fix needs. The guard keeps behaviour the same whenever the label exists. Other places that use m_unlocksAtLevelLabel probably deserve a quick look too. A test should build a locked cell with no label and check that no exception is thrown and the collect button is still hidden. A second test should check that when the label is present it still gets the locale id with the correct level number.